The gap track map shows where cars sit relative to a reference car, but it cannot say where on the lap one car will catch another. Given the expected time to the catch, we want to name the timing line (sector line, loop or track zone) the car will have just passed at that moment. This needs per-loop timings within each sector, built only from green-flag running, so caution laps do not skew them. If no catch is expected, or there is no sector data, the answer should be empty.

Each car on the map is a GapTrackMapCar. It already tracks its current sector (myCurrentSector), the time of its last sector line crossing (myTimeOfLastSectorCrossing), the list of sector crossings, and a per-sector store of loop data in _sectorLoopsContainer. It can also produce a sector average through GetSectorAverageTime. Nothing yet feeds loop crossings into that store in a usable form, and nothing turns a catch time into a point on the track. So I need two pieces: a handler for LoopCrossingUIUpdateMessage, and a query that maps a time ahead onto a line name.

The handler files each crossing under the sector the car is in now, creating that sector's container if it is missing. It always updates the loop's LastCrossingTime, because I need that to know where the car stands even under yellow. It adds a sample to the loop's average only when the message's track status is green and the sector's own status is either green or still None. The sample is the time from the last sector line to the loop. Before the car has crossed any sector line that offset means nothing, so I pass -1, and the averaging is expected to ignore negative values. That still needs a look in SectorLoopsContainer before I rely on it.

For the query I lay out one lap as a timeline starting at the sector 0 line. Each sector line sits at the running sum of sector averages and is named by the first of GetStartTimeLines, or the sector's Name if there is none. Loops sit at their sector start plus their average, skipping loops whose average is still double.MaxValue. Zones are placed at their reference line's position plus TimeFromReferenceLine, and a zone is dropped if its reference line is not on the timeline. I considered using the measured crossing times directly. Averages are better: they give a stable lap shape, and the gap only tells me seconds, not distance.

The car's own position starts at its current sector's start line. If it has crossed a loop in that sector since the last sector line, its position moves to the latest such loop, judged by LastCrossingTime being at or after myTimeOfLastSectorCrossing. The catch point is that position plus aDeltaTimeOfUpdate (the age of the gap measurement) plus the time to the catch. I take it modulo the lap time, so a catch several laps away still lands on the lap. Line positions are normalised into [0, lapTime) the same way. The answer is the line with the greatest position not beyond the catch point.

I return empty in these cases: the catch time is double.MaxValue or not positive, or the sector list is null or empty. Sector averages depend on aTrackStatus, which is passed through to GetSectorAverageTime. The caller in the track map control still has to call the loop handler for each car and show the returned name. That wiring, and anything else that calls these methods, still needs checking.

Tests should pin down the documented example. Sectors of 30 s and 40 s, a loop 10 s into sector 1, the car at the sector 1 line, a 20 s catch measured 5 s ago: the answer is the loop. Further tests should cover: a catch that wraps past the lap end; a zone placed off its reference line; crossings under non-green status updating LastCrossingTime but not the average; a car positioned at its last loop; and empty results for the rejected inputs.